When the runner takes a hit after turning, the camera shake knocks the camera out of place: it stops sitting behind the runner at the usual distance and height. The shake should only jitter the camera slightly sideways, then end, so hits after a turn look right.

Today ShakeCamera mixes coordinate spaces. It smooths the yaw from the world eulerAngles of both target and camera, but builds the position from target.transform.localPosition. It then adds the ±0.05 jitter to the world transform.position.x and writes the world position. Once the runner has turned, world x is no longer across its heading. The jitter then pushes the camera along or off the runner's line, and the world-space write probably fights whatever frame the follow branch uses. The fix is to keep the shake in the same local frame as the follow branch: local euler angles, local position for the jitter base, and a localPosition write. I prefer that to converting everything to world space, because the follow branch already works in that frame and should probably be checked to confirm it.

The test belongs in the turn loop of the existing battle test, right after the heading check, so a turn has already happened. It calls ActiveShake, then steps frames while follow.shake holds, for at most 60 frames. Each frame it checks three things: the offset along p.forward equals m_distance, the height equals m_height (both to two decimals), and the sideways offset along p.right moves by no more than about 0.05 from the previous frame. At the end it asserts that shake has cleared.